In god state with the celestial power, a gamepad player can't reach the HUD's sun rotate button. It sits apart from the other HUD buttons, at the top right of the screen, and the pad's world navigation never lands on it, so a pad can't turn rotate mode on or fire the ray the way a mouse click does. The pad should be able to select the rotate button and press it in god state. The button should show and hide together with the rest of the celestial power's controls.

The scene builder makes the SunRotate button under IngameMenuCanvas, wired to oSun.SunRotate, and places it at the top right, but it is a plain UI button. The pad's world navigation steps only between selectables. The sun, the moon and the sun/moon switch each carry one, but the rotate button has none, so only a mouse click reaches it. CelestialPower holds references to the sun's, moon's and switch's selectables and shows or hides them around god state. It has nothing for the rotate button.

I'll add an IngameUISelectable to the button right where I build it, and register it with oKeeper like the other built pieces. When wiring CelestialPower I'll pass it in as m_oSunRotateSelectable, found by the name "SunRotate", so the power can call ShowAndActivate when god mode starts and Hide when it finishes. I could give the button its own specialised selectable class, as the switch has. But the button already invokes SunRotate on submit, so the generic IngameUISelectable is enough. The power no longer takes the moon's selectable: a pad's press now goes out at its selected object, so the power doesn't need to subscribe to OnSelectedAndPressed. I drop m_oMoonSelectable from the wiring. The lookup relies on BuildSun having run before the power is wired, which the call order probably guarantees, since oSun exists by then.

A test should step the pad's selection onto "SunRotate", press Action1, and check that oSun.SunCanRotate is true and the cursor is cursor_target. It should also cover the pad dragging the sun while Action1 is held on it, and confirm no errors are logged.